Going back with Escape from the first map's level detail to the home scene should leave that map's button layout untouched. Today the stored button positions may be altered along that path. A later visit to the map could then show its buttons in the wrong places.

The existing test opens play, then level1, checks the detail popup, and presses Escape until the home scene shows with "play" visible. It checks the scene name and the visible button, but nothing about the map itself. So anything on the back path that writes into Map.buttonPosition.ButtonPositions[0].ButtonMapPosition goes unnoticed. That write is probably a shared array or list being reused or shifted while the map scene tears down. Where it happens still needs a look. I want a regression guard that fails if the layout drifts, whatever the fix turns out to be.

The test should take a snapshot of the layout right after entering level1, before the detail popup is handled. The snapshot must be a copy made with ToList(). If it held the live collection, an in-place change would also change the snapshot, and the comparison would pass trivially. After the final Escape, the test compares the live ButtonMapPosition with the snapshot element by element. Only map 0 is pinned, because that is the map this flow visits.

A similar ordering slip sits in SettingButton. OutGroupHidePosition is filled only after RateButton and MailButton have been moved to it, so they start out at stale positions. I compute those entries before the buttons use them, inside the RateButton null check.